The full display range control binds its max/min editors and registers them for access rights using paths assembled from XML attribute names, such as Custom/Context plus DisplayRange plus Max/Min. The data entity it works with exposes these values as properties, not as XML paths, so the keys and the model can drift apart. The binding keys and the registration keys also disagree with each other. The custom and default max/min values, and the "use custom values" checkbox, should bind and register against the entity's own properties, so that renames are caught when the code is compiled.

Today the control chooses its bindings by checking whether custom values are enabled. If they are, it binds _pvxFullDisplayMax and _pvxFullDisplayMin to strings built from EXmlAttribute.Custom, DisplayRange and Max/Min. If not, it binds the same editors to the EXmlAttribute.Context equivalents, passing the extra true argument. The unbind path mirrors this. It branches on _dataEntity.UseCustomFullDisplayValues and rebuilds the same strings. Registration with controlsManager uses yet other keys: EXmlAttribute.DisplayRangeUseCustomValues for the checkbox, and "DisplayRange.Max"/"DisplayRange.Min" for the editors, with no Custom prefix. The keys that register an editor therefore do not match the path it is actually bound to.

The cause is that these strings describe the XML shape, while the binder and the controls manager are handed _dataEntity and fullDisplayRangeDataEntityType. The entity already has real properties for this. The control reads UseCustomFullDisplayValues directly, and the interface ICustomFullDisplayRangeDataEntity probably carries the custom and default max/min values as well. Keying off XML attribute names only works if something maps those paths onto the entity, and nothing guards that mapping against renames. A sibling panel is making the same kind of move, from Configuration.Strings constants to nameof-based property paths. That suggests the keys are meant to be property paths on the model.

I will use nameof on the interface members: CustomMaxFullDisplayValue, CustomMinFullDisplayValue, DefaultMaxFullDisplayValue, DefaultMinFullDisplayValue and UseCustomFullDisplayValues. One option the code suggests is to keep EXmlAttribute but fix the inconsistent prefixes. That would still leave string paths that the compiler cannot check, and they would still refer to the XML rather than to the entity the binder actually receives. nameof gives a flat property name on the entity, and a renamed or removed member becomes a build error instead of an editor that silently shows nothing.

Bind and unbind have to stay in lockstep. The unbind code deliberately picks the branch from the current UseCustomFullDisplayValues, so that the bindings actually attached are the ones removed. If the names in the two paths differed even slightly, the old binding would stay attached and a later bind would stack on top of it. I am therefore changing both paths together, and the custom and default pairs get exactly the same member names in each. The true flag on the default bindings stays as it is. The default values are still bound with it, whatever it means exactly (probably read-only), and only the key changes.

For registration, the editors are registered once under the custom property names, with BindingType.None and the Service role. That matches what they are bound to when editing is possible. While custom is off they display default values, but access rights are presumably only relevant to the editable custom values. I still need to check how controlsManager resolves these keys against fullDisplayRangeDataEntityType. If it expects a dotted path or a prefix, as the sibling panel uses, flat property names might not resolve. I also need to check whether anything else looks up the old EXmlAttribute-based keys for these controls. The other edits in this batch, such as qualifying Properties.Resources.img_help, look unrelated to this logic.

A test should bind the control to an entity once with custom values enabled and once with them disabled. It should check that the editors show the custom values and the default values respectively, that toggling the checkbox swaps the bindings without leaving the previous ones attached, and that unbinding removes everything. It should also assert that controlsManager finds the checkbox and both editors under their registered keys for the Service role, so that access rights are applied to them.